In Form43, Button1's click handler counts the two kinds of marked rows (k and g) over a different range of rows than the load pass and Form58 use. Its totals disagree with theirs. It should count the same rows they do, so that all counts match.

Button1_Click calls Form58.UpdateData, resets g and k, then walks y from 1 to 32 over XYmarks. For each row where column 8, 7 or 6 is set and columns 3, 2 and 1 are all zero, it adds one to k if column 5 is set, and to g otherwise. The existing comment already admits that the load pass reads rows 2 to 33. So this loop skips row 33 and counts row 1, which the rest of the code probably treats as outside the data, perhaps a header or unused slot. The fix is to run the loop from 2 to 33, matching the load pass and Form58, and to rewrite the comment to state the agreement rather than the mismatch.

I'm not changing the load pass to start at 1. Form58 reads the same 2 to 33 range, so this handler is the odd one out. I should still check that XYmarks is sized so that index 33 is valid; the load pass already uses it, so it probably is. A test should fill row 1 and row 33 with qualifying marks and check that only row 33 adds to k or g.